On the terms of use / privacy consent screen, tapping submit moves the candidate on even when the server rejects the submission. The error message appears, yet navigation, and with a profile photo the upload, still go ahead, and the activity indicator can keep spinning after a failure. Each recorded consent's accepted flag follows whether the document is mandatory, not whether the candidate ticked the box, so the stored consent can misstate the candidate's choice. Errors on the no-notification navigation path are also unhandled. Consent records should match the checkbox, and failures should stop the flow cleanly with a visible error.

At the moment the submit handler has two branches. With a photo it runs the indicator, sets photo details, awaits CandidateSubmitClicked, starts a detached vm.Upload(doc) and then navigates. Without a photo it awaits CandidateSubmitClicked and then NavigationToNextPage. CandidateSubmitClicked calls SaveConsentDocuments and vm.Submit(). Any non-empty result is an error message, and only an empty one marks the user as logged in. That outcome never gets back to the caller, so both branches go on to navigate, and the photo upload also runs, after a rejected submit.

The simplest fix is to have CandidateSubmitClicked record whether the submit succeeded, as a field set from string.IsNullOrEmpty(result). Each branch then returns early when it is false. I could change the method to return a bool, but its name and role as a click-style handler suggest other call sites may use it. I still need to check that. A field keeps its signature stable. The field has to be set on every call, not only on success, so a failed retry after an earlier success doesn't get through. Assigning it straight from the result does that.

When the early return happens, the activity indicator is still running from RunActivityIndicator. The error path in CandidateSubmitClicked may or may not stop it, and I need to look. I will at least make the general catch block stop the indicator before it logs and shows the alert, so an exception no longer leaves the spinner on. On the early-return path the alert for the error message is shown, but I should confirm the spinner is dismissed there too. If it isn't, I will add a StopActivityIndicator before returning.

SaveConsentDocuments currently sets isAccepted from consentDocuments.isMandatory, and a comment says this is on purpose. That records consent for mandatory documents whether or not the user agreed, and misses it for optional ones. It should follow arb_AcceptTerms.Checked, and the comment should say so. The one checkbox applies to every document in the loop. That seems to match the single-checkbox UI, but if screens with several documents show separate checkboxes, that needs a look.

NavigationToNextPageWithNoNotification is async void. An exception from EnablePushNotifications or LoadDashBoardData would go unobserved or crash the app. I will wrap its body in try/catch, log it, and show HandleExceptionAlert the same way the submit path does. Tests should check three things. A non-empty Submit result must not trigger navigation or an upload. An unchecked box must give isAccepted false even for mandatory documents, and a checked box must give true for optional ones. An exception in the general catch must stop the indicator.